Sound effects in the attribute upgrade code are picked by bare clip numbers (93, 9). A reader can't tell which sound plays, and a renumbered clip list would silently break them. The calls should name the sound they mean, the same way across the game's scripts.

The attribute upgrade path in MainCharData passes raw indices to AM.SEPlayOneShot. When the player has enough gold for the upgrade it plays 93. When the level has already reached ATTRLVL_MAX_THRESHOLD it plays 9, and when gold is short it plays 9 again. SoundLib already declares a sound enum whose values are the clip indices. So I cast the matching members (BlackSmith_Enchant and Deny) to int rather than adding new constants or a lookup helper in each script. The behaviour and the messages stay the same.

The same magic numbers appear in ShopMall, Description, GameManager, LoadLevelPopout and MerchantSell: 9 for deny, 85 for gold and 87 for cancel. I switch those over at the same time. Once no call site passes plain numbers, I also drop the SoundLib summary's remark that other scripts do. A check should confirm that each enum member's value equals the number it replaces, so that every sound played is unchanged.